The tag handling for advanced HTML widgets still uses the old UpdateReason names, Internal and LoadFromMetaModel. Those members have been renamed across the plugin API, so this code no longer builds against it. It should use the current names and keep the same behaviour. A new widget should still get its tag placeholder, and loads should still skip content updates.

Two places in this widget's code refer to UpdateReason members. When a widget is created, it calls OnTagPropertyUpdated with UpdateReason.Internal so the stored tag gives it the right placeholder. Inside OnTagPropertyUpdated, content changes are skipped when the reason is LoadFromMetaModel. The enum has been renamed across the API, and other widgets are moving at the same time, for example Creation and InitialValue to Initialization and UI to ChangingProperty. The old names here probably no longer compile. The matching names appear to be ModelHandling for the internal call on creation and FromDeserialization for loads.

I only rename and keep the logic as it is. A valid tag still triggers the content update unless the reason is a load. The creation path has to keep passing a reason that is not the deserialization one, otherwise new widgets would lose their placeholder. A test should create a widget and check that it gets a placeholder, and load a saved one and check that its content is left alone. I should also confirm that no other references to the old names remain in the project.